The CU5816A handlers for this controller family register under message IDs that don't match what the client sends. Requests probably never reach them, and their replies go out under the wrong ID. Each handler should receive its command and answer under the matching reply ID.

Right now this handler claims 0x5816A001 as its MsgID and replies with 0x6816A001. The "A" from the device name CU5816A has ended up inside the hex literal, so it is a different number from the 0x5816xxx form the client probably uses. The CU5816A revoke handler under MBP0000_0001 already follows that form: its reply is 0x6816038. The fix is to correct the constants on the handler side to 0x5816001 and 0x6816001. The comment's rule still holds, since the reply is the request with its 0x5816 head turned to 0x6816. I'll keep the client IDs and the handler class names as they are.

The sibling handlers in MBP5800_5801 have the same fault. The 002, 004 and 006 handlers need the same correction, and any other handler in that range still needs a look. A test should check that the client's Cmd0x58160002 and Cmd0x58160006 requests resolve to MsgHandler_5816A002 and MsgHandler_5816A006. It should also check that a round trip on 0x6816006 comes back OK. Building a CU5816A needs WPF, so the test can send a BH804 net device instead.